Some AR character pages keep playing their looping audio after the tracked image leaves the camera view. One case is the tank page when its sound is playing. Another is the car page's engine loop on its own AudioSource. This leaves sound running for a page the user can no longer see. Losing tracking should silence these sources, and the tests should catch it if that ever regresses.

The tank test fires shots and checks the one-shot count, but it never checks what happens to the tank's AudioSource once the page is lost. The car test builds the page with an AudioSource, yet it gives that source no clip. Its lost-tracking assertions only cover the road texture, the night button, the night objects and isIceMode, so a page that keeps its engine running after losing the image would still pass. The horse page just gained a pause in OnTrackingLostAction. The tank and car controllers probably need the same kind of stop or pause on tracking loss, and I still need to look at their OnTrackingLostAction bodies to confirm they do nothing with audio today.

For the tests, in the tank case I press left first, which probably starts its movement sound, then lose tracking and assert the source is not playing. In the car case I give its AudioSource a clip named "engine" so isPlaying means something. After See(false) I assert it is false, while keeping the existing check that claksonSource played earlier. Whether a source should pause or fully stop on loss is a per-controller choice. These tests only pin down that it is silent once the image is lost.